The online sync plug-in loses track of which diary texts it has already synchronised once the application restarts. It only remembers them for the current session and rebuilds that memory from the logbook at sign-in. A diary note edited or written while the plug-in was not running then looks as if it had always been there and is never sent. The known diary state should survive a save and restore, just like the diary sync and push dates already do. The next sync should then pick up offline diary changes reliably.

At sign-in the plug-in rebuilds `diaryEntries` from scratch. It walks `logbook.Athlete.InfoEntries.EntryDates` and keys each non-empty `DiaryText` by the date formatted as "dd-MM-yyy". That dictionary appears to serve as the baseline a later sync compares against. The XML save routine writes the diary node with `syncDate` and `pushDate` attributes, and the load routine reads those two dates back. The dictionary itself is never written out. After every restart, whatever the logbook holds at sign-in becomes the baseline, including edits made since the last sync. Those edits therefore look unchanged.

The fix is to persist the dictionary alongside the dates it belongs with. In the save routine I will add one child element per pair under the existing diary node. The date key goes in an attribute and the text in the element's inner text, so XML escaping of arbitrary diary text is handled for me. I need two new tag names in `SyncInfo.xmlTags`, `entry` and `date`, next to the existing ones. In the load routine, after the push date is read, I clear `diaryEntries` and refill it from the diary node's entry children. I assign through the indexer, not `Add`, so a duplicated date in a hand-edited or corrupted file cannot throw.

The sign-in path then has to stop overwriting what was restored. Rebuilding unconditionally would throw the saved baseline away on every sign-in. I will guard the rebuild on `data` being null or empty. That value presumably carries the saved state, but I still need to confirm how it is set on each sign-in path. A fresh account with nothing saved still gets seeded from the logbook as before. I considered merging the logbook into the restored dictionary, but that would again hide offline edits, which is the very thing I am fixing.

While in the file I am changing the `using` for `Service.RemoteService`. `RemoteService` is a class, not a namespace, so a plain namespace import of it is wrong. A `using static` directive brings its nested types into scope, such as `LoginCookie` and `Privacy`, which this file refers to unqualified.

There are edge cases to check. `diaryEntries.Clear()` in the load routine needs the dictionary to exist already. The save loop also assumes it is non-null. I need to look at the constructor and any early-return paths, and initialise the field eagerly if it is not already. Files saved before this change have no entry children. Loading one yields an empty dictionary, so I should check whether `data` is non-empty in that case; if it is, the sign-in rebuild would be skipped. I also want to confirm that the date format on save matches the one the sync code uses when comparing.

A test should save the sync info with some diary entries and restore it into a fresh instance, then assert the dictionary is identical, including text with markup characters and line breaks. A second test should restore state, change a diary text in the logbook, and sign in again. The restored baseline must be kept, and the next sync must push the changed text. Signing in with no saved data should still seed the dictionary from the logbook.